The loop in the ranking result dialog that builds one emblem row and one detail row per ranking is hard to follow. Its locals are called masterRanking2, num and num2, so a reader cannot tell which value is the player's score and which is the displayed rank. This matters because the rank value feeds the grade lookup, the rank text and the rank-based avatar, and mixing it up with the score would be an easy mistake. The locals should have descriptive names. The dialog's behaviour must not change at all.

Today the loop walks masterRanking.getAllSortedDispId(). For each MasterRanking it starts two uint values at zero. If playerCharacter.isExistFixedRanking reports a fixed ranking, it fills them from the MyRanking's point and displayRank. It then builds a RankingResultDetailCell.Data and a RankingResultEmblemCell.Data, gets a key through getKey, and asks MasterAvatarDriver.createAvatarByRank for an avatar to pass to _iconPool.create. The second value, num2, is the display rank. It drives getDispRank, RankingGrade.getByRank and createAvatarByRank. The first value, num, is only the point passed to the detail cell. Nothing in the names says this, and masterRanking2 is easily confused with the masterRanking collection the loop iterates over.

I'll rename them to ranking, point and displayRank, matching the field names on MyRanking, so each call site shows what it uses. I'll keep the scope to local renames and not, say, pull the row construction into a helper. A helper would change more structure than the readability problem needs. The async icon callback below also probably captures locals from this loop body, so moving code around raises the chance of changing capture behaviour.

A pure rename has to keep every argument in the same position: ranking stays the first argument of both cell Data constructors and the second argument of getKey, point stays the second argument of the detail cell, and displayRank goes to every rank-based call. I should check that the new names don't shadow a field or a local elsewhere in the method, especially point or ranking in the callback's closure, and that nothing outside the loop referred to the old names. A useful test keeps the unranked case, where both values stay zero. It also checks that a row with a fixed ranking still shows the same rank text, grade and avatar as before, and that the point is not swapped with the rank.